When a property row is collapsed, rows opened beneath one of its children stay on screen. For example, after expanding Box and then Corner and collapsing Box, Corner's X and Y remain visible. Collapsing a row should hide everything under it, and expanding it again should show only its direct children, closed. Rows moved during a toggle should also be placed correctly when the grid's start offset is not zero.

When a row with children is toggled, the handler walks the rows after it. It relies on children being added after their parent. Only rows whose GetParentRow is the clicked row get SetVisible(makeVisible). Grandchildren are left alone, so a child's open subtree stays shown after the parent collapses. The child also still counts as opened. The same loop repositions every visible row with SetXY using resultY. That value is relative, and the hit test above adds _startY to it, so the two coordinate bases disagree. This probably misplaces rows whenever _startY is not zero.

I want to close the whole subtree in one pass. Since parents come before their children, I can test whether a row's parent is already hidden. When closing, any row with a hidden parent gets hidden too, and this spreads down the tree. I also reset every toggled row to closed with SetOpened(false). That way, reopening the top row shows its direct children closed rather than partly expanded. Rows under some other, already-collapsed branch are probably hidden already, so hiding them again should do no harm. I add _startY to the SetXY call. A test should open Box and then Corner, collapse Box, and check that X is hidden. It should then reopen Box and check that Corner is visible and X is not.